A user's photo does not survive the user information form. When an admin creates a user and picks a picture with the picture button, the record does not end up holding that image. Re-saving an existing user in update mode, for example to change only the phone number, also loses the photo already stored. The picture should be stored as the chosen image and kept untouched when the user is saved again without choosing a new one. Separately, the currency notification screen should still ask for a choice, and leave the stored setting alone, when the saved currency is not one it lists.

In frmKullanici_bilgileri the photo lives in a string field, byFotograf, which starts as "0". After the picture dialog it is set to the result of fonksiyonlar.ImageToByte(PB.Image).ToString(). On a byte array that call gives the type name, not the image data. When the form opens on an existing user it fills the field with drBilgiler["Fotograf"].ToString(), which has the same problem. So whatever the save path writes, it is not the picture, and update mode throws away a good stored photo. There is a second fault: the dialog handler sets PB.ImageLocation, which loads the image lazily. PB.Image can still be null or the old image when the handler checks it, so even correct conversion could pick up the wrong picture.

I want byFotograf to be a byte array, null when there is no picture. The dialog handler should call PB.Load so the image is read straight away, and keep the bytes from ImageToByte as they are. Loading an existing user should take drBilgiler["Fotograf"] as byte[], which also turns a DBNull column into null instead of throwing. I keep the bytes from the row rather than re-encoding pbResim.Image on save. Re-encoding could produce different bytes for the same picture, and the test should be able to demand that the stored bytes are unchanged. The dialog also gets disposed after use.

The code that passes byFotograf to the Kullanici insert and update calls still needs a look. Its parameter types probably have to accept a byte array, and the no-picture case should write null or leave the column as it is, not write "0".

The existing creation test only fills in text fields and the role, so I am widening it into KullaniciRoluVeFotografiylaOlusturulur. It writes a 4 by 4 PNG into the test folder and clicks btnResim before btnKaydet. The Isle callback of Pencereler now runs for two windows, so it branches on whether the form is frmKullanici_bilgileri. Any other form is assumed to be the file dialog. There the test finds the empty ComboBox that serves as the file name box, sets it to the path, and presses the button labelled "Open". Those controls sit several levels deep, so I add a small recursive Kontroller helper that flattens a control tree. The assertions change from a single opened form to frmKullanici_bilgileri first and two in total.

After creation the test reads the Fotograf column as bytes and checks that byteArrayConverter turns them back into a 4 by 4 image. That proves real image data was stored, not a placeholder string. Next it opens frmKullanici_bilgileri("1") in update mode, changes only txtNumara, and saves. It expects the update message, the new phone number, and Fotograf bytes equal to the earlier ones. That last check pins down the update-mode loss.

While in this test file I also cover the frmBildirim case where the stored currency is not in its list. The test sets "XXX", clicks save, and expects the usual prompt to choose a currency with the setting still "XXX". This probably passes already; it guards against a change that quietly selects the first item and overwrites the stored value.